Queries in the wallet's query box give wrong results. A GET that asks for a name containing "history", or for an unknown name, prints the later values under the wrong names. A SET cannot store a decimal amount or goal. After a SET, the total and goal labels and the progress bar still show the old values until something else refreshes them. GET should label each value correctly, and SET should accept decimals and update the display at once.

In the GET branch, each name in result3 has its backticks stripped and is then added to newK straight away. RETURN only gets a value when the name matches a known field. So a name containing "history", or one that matches nothing, adds to newK but not to RETURN. The loop that builds the "Data Get:" text then pairs newK[i] with RETURN[i], and every pair after that point is shifted. I could report something for the skipped names instead. The simpler fix is to add the name to newK only after the checks, and only when RETURN.Count has grown past newK.Count. That way a name gets in only if it produced a value, and the two lists stay the same length and in the same order.

In the SET branch, int.Parse rejects values such as 12.5, so I switch AllMoney and Cell to float.Parse. I still need to check that both fields are floats. float.Parse probably depends on the current culture, so the decimal separator needs a look. After the loop I call ReloadLabelMoney and ReSumMission, so the labels and progress bar show the new values. Tests should check three things. A GET mixing "history", an unknown name and money should label money correctly. SET money to a decimal should parse. After a SET, MoneyLabel, CellL and pb should show the new values.